The user-list lookup code is hard to read. A method called ContainsKey returns an index rather than a yes/no answer, its parameter has a vague name, and one nullable-bool read is written the long way. I want clearer names and simpler expressions with no change in behaviour.

ContainsKey walks Items and returns the position of the first entry whose Username matches exactly, or -1 if none does. The name suggests a bool, which misleads anyone who calls it. The parameter name strTest says nothing about what it holds. I'm renaming the method to IndexOfUser and the parameter to username. I'm keeping the comparison case-sensitive, unlike the ToLower-based lookup above it, and the summary comment stays because it still describes the method. The method is protected, so every caller in this class and in any derived class probably needs updating, and I still need to find them all.

In the lookup loop, the expression "HasValue ? GetValueOrDefault() : false" does the same thing as GetValueOrDefault() alone, because a null bool? defaults to false, so I'm shortening it. A test should pin down that IndexOfUser returns the correct index, returns -1 for an unknown name, and still treats names that differ only in case as different. It should also check that an entry with a null FromSubsServer yields false.